The bill list forms still write their mark statements with a quoted '{0}' placeholder that the shared list base quietly rewrites to @p0. Each form also repeats the same grid-loading boilerplate. Mark statements should state @p0 directly, and loading should be uniform, so the SQL reads as it runs.

Today this form's sMark reads `where F_BillNum = '{0}'`. It looks like a format string, but it never is one. frmListOK's OK handler runs `sMark.Replace("'{0}'", "@p0")` and passes the focused F_BillNum as the parameter. That indirection is easy to misread. I want each sMark to say @p0 outright and the handler to pass sMark to ExecuteSQL unchanged. I could keep the Replace as a fallback, but that keeps the misleading form alive. If I drop it, any sMark that still holds '{0}' would send a literal string instead of binding the bill. So frmConfirmationSheet and any other frmListOK subclass have to change in the same step, and I still need to search for remaining '{0}' uses.

Retrieve currently calls `new Base().GetDs(strSQL, sShop)`, returns early on null, and otherwise binds `ds.Tables[0].DefaultView` to gcMain. The same three lines repeat across many list forms. I'll route them through a shared `Fill(strSQL, sShop)` on the list base, and it must keep the same rule: a null dataset leaves the grid untouched. A test should check that marking a bill updates only that F_BillNum row. It should also check that a failed query in Retrieve does not throw.